The cache section of the generated .htaccess is broken. When the MIME-type, HTML, markup, MS Office or OpenDocument lists are switched on, their "type interval" lines are pasted in as bare text, not as directives. This happens even when expiry caching is off. Apache rejects such a file. Two entries, ".webp" and ".woff", are not MIME types at all. The last-modified/ETag section is also emitted only under a condition that has nothing to do with it. Each list should produce valid expiry rules for real MIME types, and only when expiry caching is active. The last-modified option should work on its own.

Right now Generate() writes the opening "<IfModule mod_expires.c>" and "ExpiresActive On" only when ExpiresCacheActiv is set. The lists from GetCacheMimeTypes, GetCacheHTML, GetCacheMarkup, GetCacheMSOffice and GetCacheOpenDocument are appended whenever their own flag is set. Each list is just lines like "image/png" followed by a quoted "access plus 1 year". Nothing puts ExpiresByType in front of them, so Apache sees lines that are not directives. With ExpiresCacheActiv off, those lines also land outside any mod_expires block. The MIME list also holds ".webp" and ".woff", which have no slash, and Apache refuses an ExpiresByType whose type lacks one. Those should be "image/webp" and "font/woff".

I could rewrite every list method so it returns finished directives. The lists look like plain pairs, though, and they may be used elsewhere; that still needs a look. So I'd rather add a small private helper, ExpiresByType. It puts the directive before the first line and after every "\r\n". I'll also make each list conditional on ExpiresCacheActiv as well as its own flag. That way the rules appear only inside the mod_expires block that makes them meaningful. I'd rather not open a separate IfModule per list. The CustomData line that writes ContentType I leave as it is for now.

One edge case is the helper's reliance on line structure. A list ending in "\r\n" would leave a dangling "ExpiresByType " at the end. The MIME list ends without one, after "video/mp4", but the other list methods need checking for trailing breaks and blank lines. Some entries use tabs as separators, which Apache accepts as whitespace, so a test should split on both spaces and tabs.

There is also a structural bug further down. The closing brace of the block that writes the Cache-Control header sits after the IgnorNoLastModified section. So the "FileETag none" part is nested inside that earlier condition, probably the Cache-Control one. I'll move the brace so it closes right after that block's "</IfModule>". Then IgnorNoLastModified is independent, and "# END CACHE" stays where it is.

The test should turn on ExpiresCacheActiv, Html and MimeTypes alongside the existing cache setup. It should assert that specific lines appear, such as "ExpiresByType text/html" and the JSON-LD and RSS rules with their intervals. The strongest check runs over every generated line that starts with "ExpiresByType ". It asserts that the second whitespace-separated token contains a slash, which would have caught ".webp" and ".woff" directly.